The command-bar plumbing on the package controller is reached through single-letter members: `g`, `h` and `i` for the command bars, and `k` for the builder, whose methods are `m`, `e` and `d`. Every feature that adds a menu or toolbar button, such as SQL formatting, favorites, history, custom folders and grid search, has to guess which letter means which bar or which kind of command. That makes adding or reviewing menu code error-prone. The controller should expose descriptively named bars and builder operations, and every feature should use them with no change in behaviour.

In this formatting package, `AddFormatMenuCommand` first checks `Controller.g` for null. It then calls `Controller.k.m(g, "List")` to get a popup's `CommandBar` and `k.e(...)` to build a "Format T-SQL" button that it hangs under that popup. `AddFormatKeywordsCommand` builds a button with `k.d(...)`, which takes an extra `vsCommandStyle` argument, and places it on `Controller.i` at `Controls.Count + 1`. Nothing in the names says what those members are. Reading the call sites suggests the roles: `g` is the main menu bar that popups get added to, and `i` is an edit bar. Elsewhere `h` is a toolbar. `m` appends a popup, `e` creates a plain command, and `d` creates a command with a style.

I'm renaming these members on the controller and its builder to `MainBar`, `EditBar`, `ToolBar`, `Builder`, `AddPopupAtEnd`, `CreateCommand` and `CreateCommandWithStyle`. The alternative would be to keep the letters and add comments at each call site. That spreads the meaning across many features and still lets the next caller pick the wrong letter, so renaming at the source is the better fix. The renames must be applied in every consumer in the same change, or the build breaks. That includes favorites, SQL history, custom folders, the grid search controller and any other callers I still need to find. The `CommandControl` methods `a`, `c` and `d` keep their current names this time.

Behaviour must not change. The `MainBar` null guard still skips creating the format menu entirely. The arguments stay as they are: "List", the image index 28, the shortcut built from `Broker.d` plus the settings value, and the `Count + 1` position. A test, or at least a manual check, should confirm that the Format T-SQL entry and the Format Keywords button still appear where they did before, with the same click handlers and shortcuts. It should also confirm that no menu is added when the main bar is missing.